In the ground slam's hit loop, the local holding the struck target's PlayerHealth is named `attempt`. The name says nothing about what it holds, which makes the damage call and the block/guard/immune debuff check harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In EnemyGroundSlam, for each target `t` inside a try block, I fetch the PlayerHealth component into a local called `attempt`. I call TakeDamage(source, damage) on it. Then, if a debuff prefab is set and the target is tagged "Hero", I skip the debuff when block, guard or immune is set. Otherwise I instantiate the debuff and call InflictDebuff. `attempt` reads like a flag or a retry counter, so I'm renaming it to `heroHealth`. That matches the comment about a blocking, guarding or immune hero and the naming clean-up going on in EnemyHealth and EnemyStatus.

This is purely a rename of a local. Its scope is the try block, so nothing outside the method is affected. The order of damage and then the debuff check stays the same. So does the `continue` that skips the debuff for protected heroes, and so does the try wrapper. One thing to note: the damage call runs before the "Hero" tag check, so the new name slightly over-promises for non-hero targets, but it still describes the value that is used in the debuff branch. Existing tests should pass unchanged. A test worth keeping pins that a blocking hero takes damage but gets no debuff instance.